In the gift dialog's setup code, the local that holds the random gift choice is called num1. The name says nothing about its role, yet it picks the prefab shown, drives the inventory update, and builds the displayed name. Other GUI classes carry similar unclear or misspelled locals. The variable should get a name that states its purpose so the method reads clearly. Behaviour must stay exactly the same.

The method rolls UnityEngine.Random.Range(1, 4). The integer overload excludes the max, so the roll is 1 to 3. That same value selects the switch case that loads a prefab such as PROP/CiTie. It indexes the gift list as list[num1 - 1] to decide whether the ID falls in the 10000–19999 band that updates s_dicPropertyInfo, and it forms m_name from Name and Number. It also appears in the "id error = " log in the default branch. Because one value carries all of these roles, calling it num1 hides what it is. I'll rename it to pick, a short name that says it is the chosen gift slot, and update the comment that quotes the indexing expression so it still matches. I'm not extracting the repeated list[pick - 1] into a local or restructuring the switch. That would go beyond a pure rename, and the aim is a change that reviews as behaviour-neutral.

The existing comments already note some quirks: the list needs at least three entries though only emptiness is checked, m_num is set before the empty-list return, and the += throws if the dictionary lacks the ID. This rename leaves all of them unchanged. The same cleanup pass renames locals and parameters in other classes too, such as mianAppObj to mainAppObj, temp to shown, and flag to bAllDone or bFromMenu. No test should need to change. A check just needs to confirm the code compiles and that each roll still loads the same prefab and produces the same name string.